The coin animation setup in CoinAnimationItem has explicit float casts that do nothing, which makes the speed and k formulas harder to read. I'd like those expressions simplified so the math is easy to follow, with coin motion staying exactly as it is now.

When the item is set up, it picks k as 4 for hidden coins and 100 otherwise. It then draws speed from a range scaled by size / 1.6f and by k. k is probably a float field, since it is assigned through a cast. The ternary yields an int, and C# widens an int to float implicitly. Both 4 and 100 convert exactly, so the cast on k adds nothing. In the speed expression, size is probably an int. Dividing it by the float literal 1.6f already promotes it to float, so the casts on size add nothing either. There is no integer-division trap here as long as the divisor stays a float literal.

I'm only dropping the casts. I'm not restructuring the formula or touching the comments about k and the arrival radius, because the goal is readability with no change in behaviour. The one thing to watch is that if someone later turns 1.6f into an integer literal, the division would silently become integer division. A test should pin the speed bounds the comment gives: 100–200 at size 0 and 412.5–512.5 at size 5 with k = 100, plus k = 4 in hidden mode.